The tracker wrapper can be initialised with a frame and a bounding box, but it cannot follow the object into later frames. Users need to advance tracking on each new frame, learn whether the object was found, and get the updated box back.

Today the class exposes initialisation through NativeInit only. It checks disposal and the image wrapper, then passes the rectangle's x, y, width and height as separate values. Nothing calls the native update step, so a tracker is useless after the first frame. I am adding an Update method that follows the same guard pattern as the init path: DisposedCheck on this, and ArgumentRejected on the frame when it is non-null.

The native side cannot fill a managed Rect2d directly, so I pass a four-element double buffer. I copy it back into the caller's rectangle as x, y, width and height. Rect2d holds doubles, so no rounding is needed. If the caller passes no rectangle, the box is simply dropped and the found flag is still returned. The NativeUpdate binding probably still needs to be declared next to NativeInit, and that needs a look. A test should check that the returned flag matches the native result and that the four values land in the right fields.